The game calls the hot-fix scripts by name to send the heartbeat, to open the reconnect prompt and to ask about the signed-in player: time zone, player id, server opening time, main building level, which buildings open, guild, camp, item counts, tasks, property limits, army status, item types and the world scene's map. The scripts answer none of these yet. Missed heartbeats never bring up the reconnect prompt, and entering the world cannot find the world map's field, so the camera cannot be placed on the tile. Each question should get an answer that fits a new player who has just signed in.

Right now HotfixMain answers only the questions that come before sign-in: there is no role, no server and no guide, and ReloadConnectClear does nothing. The game reaches these methods by name through ILDomainManager.InvokeMainMethod. So any name the game asks for that the class does not define gets no answer. The flows that depend on those names stall. The heartbeat never sends, the reconnect panel never opens, and the world entry cannot look up its map.

Two flows need this now. After the missed heartbeats the socket closes, and the game should then show the reconnect confirm. For that the scripts must open UIName.UIReloadConnectConfirm through GameUIManager.ShowPanel. There is no game server to beat against, so SendKeepingAlive just writes to the log. Change2WorldPos is also about to call CameraTouch.SetWorldSceneCameraPos before SetWoldPos, because the world camera's preset gives the tile bounds. That preset probably asks the scripts for the world scene's map id.

For the world map id, I could hard-code an id. But the map config already names maps, and SceneTransUtil.WorldScene names the scene. So I'll add GetMapInfoByName to BattleDataManager and look the map up by that name, returning 0 when no map matches. Item types come from DaojuDataProvider's item table, and a missing id gives CommonEnum.ItemType.Unknown. That lookup probably needs the PelneZo namespace imported. Everything else describes a brand-new player: main building level 1, every building can open, no guild and no membership, Camp.NONE, zero items, no task finished, no vitality animation, armies Idle, and no NPC city config. There is no server, so player id and server opening time are 0. The time zone is this machine's UTC offset in seconds, cast to int.

Some edge cases need care. GetPropertyMaxNum returns baseNum unchanged, because a new player has no bonus, and returning 0 would shrink the caps. BuildingCanOpen ignores showTip, since nothing is locked and there is no tip to show. The map lookup returns the first map with the matching name, so a config with duplicate names picks whichever the dictionary gives first. That is probably fine, but worth keeping in mind.

The heartbeat test should check that the reconnect prompt is not active while the socket is still connected. Once the beats are missed and the socket drops, the prompt should be active. For that the test starts the VM, registers the panel scripts, and unloads the UI and resets ILDomainManager afterwards. A world test should load a map config where another map comes before "World". It should then check that Change2WorldPos lands the camera at the tile with the world map's camera offset, sets WorldMapRayPosition.CurrentXY, and streams only the nearby block.